The test scenes give the countdown, hat-unlock and volcano animators no clips, so animation events never fire and tests have to call the handlers by hand. The scenes should carry real clips whose events fire on their own. Tests should then show the resume countdown ending by itself and the game UI coming back.

Right now the engine's Animator has no clips on the resume countdown's number, the hat unlock controller or the volcano. So nothing sends DecrementCounter, OnRevealVisible or OnErupt, and the tests call those handlers themselves. In RoundTests the resume test only checks that the ball holds still while paused, that the game unpauses and that the ball moves again. I want the scene defaults to give each of these a clip with events at their times. The countdown clip is three seconds long, fires at each second and runs in unscaled time, so it keeps going while timeScale is zero. After the unpause wait, the test can then also check that KACountdownScreen is hidden and KAGameUIScreen is visible again. That pins down that the clip really counts down to its end.

There is a cost to this. The volcano's clip loops and now erupts on its own, so it probably changes which frames the fireballs and spits show up. The seed 3 in the fireball-burns-coin test likely no longer brings a fireball over a coin within the frames played. I'll try other seeds and keep one that does, 10 if it holds. The other suites change their hand-made calls into running frames or RunUntil.